On Mono, a grid that allows adding rows and binds data when it is shown breaks the first cell edit. Moving into a cell, typing, and pressing Down should commit the typed text to that row, as it does on .NET. Users lose edits otherwise.

In the current-cell hacking routine, there is a branch taken when m_SkipHackingCurrentCell or m_Disposing is set, or when both nccol and ncr are -1. It sets NeedSelectAll on the editor, records m_MoveToRow, and then lets the base call move the current cell. With EditOnEnter, the grid opens an edit as soon as the add-new row gets the current cell. On Mono, that row can be removed while the edit is still open, for example when binding happens on show. The move off the row then fails there, and later typing and navigation go wrong. My fix is to cancel that edit first. I do it only on s_OnMono, only when ncr is -1, only when the current cell is on NewRowIndex, and only when IsCurrentCellInEditMode. The edit on the add-new row holds nothing the user typed, so CancelEdit throws nothing away. I keep the check this narrow so that .NET, and edits on real rows, behave exactly as before.

The test harness needs a GridHost constructor that can leave AllowUserToAddRows on, and the existing constructor should pass False to it. The test builds a 30-row grid with the add-new row kept. It checks that the cell at (0, 3) shows "A3", moves to (1, 3), types "typed", and presses Down. It then asserts that (1, 3) shows "typed".